The left-handed challenge test waits a fixed 1.6 seconds for the game-over panel to settle before starting a stick-hit restart. That guess can be too short, which makes the test flaky. The test should wait until the level reader really accepts a stick restart, and fail plainly if it never does.

At the moment the test turns on lefty mode with Elronia2.GetInstance().SetLefty(true). It then calls PlayerLoop.RunFor(1.6f) and assumes the game-over panel has settled, so a stick hit will restart. If the settle time changes or frames run slower, the restart in the test goes nowhere and the scoring checks fail for a reason that has nothing to do with mirroring. The readiness the test cares about is probably held in LevelReader's private m_canStickRestart field. I would rather poll that field than tune the delay, because any delay is still a guess.

The field is non-public, so I read it through reflection with NonPublic | Instance binding on the reader instance. I drive PlayerLoop.RunUntil with that predicate and a limit of 5. I assert on the result, so a stuck state fails at that line and does not hang the test. If the field is ever renamed, GetField returns null and the test breaks loudly, which is acceptable. Nothing else has to change.